The boss script for the Phantom Defender still fetches its components in the old untyped way. It asks for a component by passing a type object, then casts the result by hand, for the Animator, PlayerSpawn, Player and Enemy. These nested casts are hard to read. A mismatch between the requested type and the cast would only show up at runtime. The script also mixes this style with the typed lookups it already uses for SpriteRenderer. Please bring all component lookups in this script to one consistent, type-checked style. The boss's intro, fight and death behaviour must stay exactly the same.

Right now the script reaches its components in two different ways. The SpriteRenderer lookups on Transforms[1] use the generic typed form. Everything else uses the older pattern: call GetComponent with a typeof argument, then wrap the result in an explicit cast. That covers the Animator on Transforms[6], the PlayerSpawn on Transforms[0] and the Player on the spawned player object. It also covers every read of the boss's own Enemy component in Update and in the minion-spawning code.

The cost is mostly readability and safety. Expressions like reading FacingRight off a cast Player are buried in double parentheses, which makes the conditions in the intro loops hard to scan. The Enemy health thresholds are just as cluttered. The type appears twice in each lookup, once in typeof and once in the cast. Nothing makes those two agree at compile time, so a typo in either could compile but fail at runtime. The generic GetComponent names the type once, returns it already typed, and behaves the same when the component is missing: it returns null, just as the cast of a null result does.

I could cache the Enemy component in a field, since Update looks it up several times per frame. That would change behaviour subtly if the component were ever swapped or removed. It is also a separate refactor, so I'll keep this pass to a one-for-one replacement of each lookup. Every call site still queries the component at the same moment it did before. Caching can come later if profiling asks for it.

The edge cases are the comparisons and flow around these lookups, and none of them should move. The fade loop still runs while the sprite's alpha is below 1. The turn-left loop still runs while FacingRight is true and still checks the horizontal axis against -.5. Update still computes health over maxHealth for the bar. The Die coroutine still starts only when Health is at or below 0 and Dead is false. Minion spawning still adds a second enemy below 300 health and a third below 200. Only the way the component is obtained changes; the member accessed on it stays the same.

Nothing outside this script has to change. The components keep the same types and public members, and the Instantiate casts to GameObject are a different concern that I'll leave as they are. It is probably worth a quick search for the same untyped pattern in other scripts, but that belongs in its own change.

A test, or a manual play-through in the editor, should pin down that behaviour is identical. The intro fade picks FadeIn 1 when the player faces right, and the fight waits until the player turns left. The health bar fraction tracks Enemy.Health. One, two or three minions appear at the health bands above and below 300 and 200. Death triggers exactly once when health reaches zero.